The handler for the GetRidesWithLazyData web-service completion is named _getRidesWithLazyDataAsync, although it is the completion callback and starts no asynchronous call. Its own doc comment has to warn readers about this. The handler should carry a name that matches its role, like the sibling handlers, and its log messages should match that name.

Today _getRidesWithLazyDataAsync runs when the service's GetRidesWithLazyDataCompleted event fires. If e.Error is set and is not a FaultException, it disposes the web-services instance. It logs any error, then re-raises GetRidesWithLazyDataCompleted to subscribers, and in its catch block it logs and rethrows. The sibling handlers, such as _getDeviceStatesOfInProgressRideCompleted and _getDeviceStatesArchiveCompleted, all use a Completed suffix. The Async suffix misleads anyone who searches for the method that starts the request, which is why the doc comment carries an apology. Renaming is the right fix, not keeping the old name and expanding the comment. Once the name is accurate, the comment can simply say that the handler raises the event with the arguments unchanged.

The name appears in more places than the method itself. The two log strings use it and need to match. The subscription that wires lWS to the handler and the unsubscription from oldWebServices both use it and must change in step. If the unsubscription still pointed at a different method, the handler would stay attached to the old service. No behaviour changes. A check should confirm that the project builds, and that after the web-services instance is swapped the event fires once and only on the new instance.